The points returned for a closed entity (a closed polyline, circle and the like) today stop at the last vertex and leave out the closing return to the first point. Callers that need the full ring each have to patch it up themselves, and some forget. One result is that a closed lot published to KML can come out without a properly closed polygon ring. The point list for any closed figure should end on its first point again, so every consumer gets a complete ring.

Right now Points builds its list for each entity kind and returns it as is. For a closed figure that means the closing side is missing. IntersectPoints works around this by appending OneLst(0) and TwoLst(0) itself when the entity is a closed Curve with more than two points. Other callers each make their own choice, and the published KML polygon is where this shows. I'd rather fix it once, at the source. After the Select I'll append the first point when IsClosed(CurEnt) holds, the list has more than one point, and the last point isn't already equal to the first. The equality guard keeps a figure whose vertices already repeat the start from doubling it. Using IsClosed instead of the Curve-only check also keeps the behaviour consistent with the other places that use it. The local workaround in IntersectPoints then has to go, or the closing side would be added twice.

That shifts the contract for every caller, so each needs a check. Some want an open ring: selection points, the volume boundary, polyline rebuilding that relies on the Closed flag, and map export whose writers close rings themselves. Those should strip the repeat. The segment-drawing code in FigCmdUtils that appends oOrg(0) should only do so when the list isn't already closed. A test should publish a closed three-vertex lot to KML and check that the ring has four coordinates, with the last equal to the first.